The three buttons on this form are still called button1, button2 and button3, with handlers button1_Click and so on, so nobody can tell from the code which opens the site, which the purchase page and which the help page. The buttons should have names that say what they do, and the form's behaviour, layout and tests should stay exactly as they are.

Right now the form has three NoFocusCueButton fields. SetLocationAndSizeAgain resets each one's location and size, and each Click handler starts IEXPLORE.EXE with a fixed URL: the training site, its pay page or its help page. The designer generic names tell a reader nothing, so I have to look at the URL or the background resource image to know which button is which. That is the whole problem. I'm renaming them to BtnSite, BtnPurchase and BtnHelp, and their handlers to match. I'm keeping the IEXPLORE.EXE launch as it is. The comment already says it ignores the default browser and throws without a catch, but changing that would alter behaviour in what should be a pure rename.

The rename has to go everywhere at once. The designer's field creation, property setup and Click wiring need it. So does the Name string, because the test finds controls by form.Controls[name] and the keys must match the new Name values. If a Name were left unchanged, the lookup would silently return nothing. The test's name array has to change too. Locations (57, 154, 251 at y 137), sizes of 65 by 60 and the tab order all stay the same. The existing click test should still find and press all three buttons by their new names. I should search the project for any other mention of the old identifiers.